The mzIdentML reader in MsmsImportExport is hard to follow because several names don't say what they hold. The XML namespace object is called `aw`, which tells a reader nothing about the mzIdentML 1.1 namespace it stands for. A local holding a protein's `Seq` element is named like a method. The helper that reads a cvParam's value text calls its result `modification` even though the param can be anything. I want these names to describe what they actually refer to, so the parsing code reads clearly and is easier to review and extend. The parsing behaviour must not change.

The reader defines a static XNamespace called `aw`, set to the mzIdentML 1.1 namespace URI. Every static XName in the class is built from it: rootNode, dataCollectionNode, analysisDataNode, the spectrum identification list, result and item nodes, cvParamNode, the sequence collection and peptide nodes, the modification and peptide evidence nodes, dbSequenceNode, seqNode, and the analysis protocol and search modification nodes. Where the name `aw` comes from is unclear. It says nothing about the mzIdentML schema, so anyone reading the node definitions has to find the declaration to see which namespace is meant.

Two locals have the same kind of problem. In the protein mass calculation, the element returned by `protein.Element(seqNode)` is held in `getSequenceForMass`. That reads like a method name, not the Seq element it holds. FindParamValueText gets the result of FindParam and stores it in `modification`. FindParam looks up any param by name or accession, so that name is wrong whenever the helper is used for something other than a modification, such as a score or a threshold.

I'll rename the namespace to `mzIdentMl` and rebuild every XName from it. A shorter name such as `ns` would also work, but it would still not say which schema is meant. The local in the mass code becomes `sequenceElement`, and the local in FindParamValueText becomes `param`. I'm not going to restructure anything around these names, for example by grouping the XNames into a nested class. That would touch far more code than the naming problem needs.

The namespace field is private static readonly, so only this class can reference it. Still, I need to search the rest of the file for any other use of `aw`, for instance in code that builds names inline instead of using the static fields. Every use has to be renamed, or the file won't compile. The namespace URI string stays exactly the same, and so does each local name string given to the XNames, so every element lookup resolves to the same XName as before. The null checks are unchanged: the mass stays -1 when no Seq element exists, and the ArgumentException handler around it stays in place. FindParamValueText still returns string.Empty when no param is found, and still reads the required "value" attribute when one is. The renamed locals are only used in those few lines.

No other files are changing alongside this one. I should check that nothing outside this class depends on these private names. Since they are private, probably nothing does.

No new behaviour needs a test. The existing mzIdentML import tests should pass unchanged, and they are the guarantee here. If coverage is thin, it is worth pinning down a few things on a sample file. Peptides, modifications and peptide evidence should still parse from a namespaced mzIdentML 1.1 document. The protein mass should come from the Seq element, and stay -1 when that element is missing. FindParamValueText should return an empty string when a param is absent. Those checks would catch a slip in any renamed namespace reference.